The reusable click event args field in DirectoryItem is named w_clickEventArgs, which breaks the m_ prefix that the class's other private fields follow. Rename it so the naming is consistent and the field is easier to find and read, with click behaviour unchanged.

In DirectoryItem the private fields use an m_ prefix: m_clickedIncontrol, m_openLocation, m_removeDirectory. The one RoutedEventArgs instance built from ClickEvent is named w_clickEventArgs. Why it has a w_ prefix is unclear. It reads like a typo and makes a reader wonder whether it means some other kind of member. The fix is a plain rename to m_clickEventArgs. That covers the declaration and the two uses in the mouse-up path, where Handled is reset to false and then RaiseEvent is called. I keep the reuse of one args object and the reset of Handled, since the comment there explains why.

This is a naming cleanup that goes with a similar one elsewhere, where a HandledEventArgs local misnamed handler becomes args. No behaviour changes. The field is private, so nothing outside the class should refer to it, though I should still search the project for any other mention of the old name. A test only needs to confirm that Click still fires once per completed click inside the control and that Handled starts out false each time.